The benefits list still pages the old way: page numbers start at 1, the search text goes in a "keyword" field, and paging comes from a total result count. The shared pagination contracts now use zero-based page indexes, explicit total-page and total-record values, a "data" collection for items, and richer request parameters. The benefits list needs to follow that contract, with request options to sort newest-first and include related data. Without this the screen no longer builds against the shared models. It also has to stay in line with the other list collections that are moving the same way.

Today `BenefitCollection` resets paging on refresh by setting `Result.PageNumber = 1` and `Result.TotalResultsCount = 0`. With no results counted, `PageCount` comes out as 0, so load-more stays off until the fetched reply arrives. It builds a `SearchModel` with `PageNumber`, `PageSize` and `Keyword` and passes it to `FetchData`. `FetchData` checks the reply for null, which triggers relogin, and then checks `Results` for null, which marks the list empty. Only then does it adopt the reply as `Result` and wrap each item. `ExecuteLoadMoreItems` guards on `Result.PageNumber < Result.PageCount` and then increments `PageNumber`.

The shared paginated result now exposes `PageIndex`, `TotalPages`, `TotalRecords` and `Data` in place of those names, and paging counts from 0. So the collection has to move to the new property names and to zero-based reasoning. I also want the request to carry the typed per-entity parameters the other collections use: `SearchString` instead of `Keyword`, `SortOrder` descending, `OrderBy` set via `nameof(BenefitParametersOrderBy.Created)`, and `WithRelationships = true`. Benefits sort on `Created`. The airport list sorts on its own `Created`, the workshift types on `CreatedAt`, and the visa types on `Id`, so each collection keeps its own order-by enum rather than sharing a string.

The bound needs care. A straight rename of the guard to `PageIndex < TotalPages` would be off by one, because with zero-based indexes the last valid index is `TotalPages - 1`. So the check becomes `(PageIndex + 1) < TotalPages`. For example, with `TotalPages` of 2, only index 1 can be fetched next. On refresh I can no longer rely on a zero count forcing the page count to zero. Instead I set `PageIndex = 0`, `TotalPages = 1` and `TotalRecords = 0`, which makes the guard `0 + 1 < 1` false until the server's values replace `Result`. I'll update the comments so they explain this arithmetic rather than the old `PageCount` reasoning.

`TotalPages` appears to be nullable, so the guard reads it with `!.Value`. That holds after a refresh, because I set it to 1 myself. But if the server ever sends a page with a null `TotalPages`, load-more would throw when it is adopted as `Result`. That is worth confirming against the server contract. When `Data` is null, `Result` is left untouched, so the reset values stay in place and load-more remains disabled, which is what I want. I also notice that `FetchData` gets its page from `OnePage(await _service.GetBenefits())` and does not forward the parameter object. The new sort and search options therefore won't reach the service from this collection as it stands. That path probably deserves its own look. Here I only change the parameter type in the signature.

Alongside this, the file needs a `using` for the client request parameters namespace. The null-check comment must say `Data` instead of `Results`. The same conversion applies to the airport, visa-type and workshift-type collections so they all stay consistent with the shared models.

A test should pin down several things. After a refresh, `PageIndex` is 0, `TotalPages` is 1, `TotalRecords` is 0, and load-more does nothing until a reply arrives. Given a reply with `TotalPages` 2 at index 0, one load-more moves to index 1 and a second is refused. A reply with null `Data` sets `HasNoItem` and keeps the previous `Result`. The built parameters carry the current search string, descending order on `Created`, and relationships included.